The test scene builder's shared game setup always builds a three-life LifeHUD, whether or not the minigame has lives. Games without a life counter get a stray "Lives" object, and games that do have one are never given it. The builder should create and attach the HUD only for games that declare one, so tests can read lives through the game itself.

Right now the generic Game<T>() helper fills every AudioClip field with a clip named after the field. It then unconditionally makes a "Lives" LifeHUD with three placeholder lives, Life0 to Life1 to Life2, and leaves it unconnected to the game. The tests read lives through the game, for example Lives(game.lifeHUD) in the FlowerGame tests, so that field has to hold the built HUD. Some minigames, probably ColorizeFlowerWater, have no lives at all, and for them the HUD is just clutter in the scene.

I'll use reflection on T for a public field named lifeHUD, since the helper already reflects over the AudioClip fields. When the field exists, I build the HUD as before and set it on the game. When it doesn't, I build nothing. This avoids a per-game parameter or a separate overload, and each scene method stays a one-liner. GetField with no binding flags only finds public instance or static fields, which I expect matches how these games expose lifeHUD. That still needs a check, along with whether the field's type is assignable from LifeHUD, or SetValue will throw. The doc comment should say the HUD exists only where the game has one. Tests should pin down two things: the FlowerGame lives drop from 3 to 0 through game.lifeHUD, and a game without the field still builds and plays.